When a table orders a kit or a combination with a quantity above one, and one of its parts is a manufactured product, receiving the order does not take enough stock. A part made from its composition consumes its inputs for only one unit of the main item, even though the parent quantity is 2 or more. A part stocked through production orders is also miscounted. Stock for kits and combinations containing manufactured parts should fall exactly as if each unit of the main item had been sold. Otherwise inventory drifts away from real consumption.

Today setBaixaItemAndRelacionados branches on the item's product. A non-manufactured, non-kit, non-combined part goes to clearedEstoqueAtualFromEfetivaMovimento with mpPai, and that is how it gets its parent's quantity as a multiplier. A manufactured part goes to inventoryAdjustmentFabricado, which takes no parent at all. Inside, a per-unit composition scales its inputs by mp.Qtde * fator. The production-order path calls clearedEstoqueAtualFromEfetivaMovimento without mpPai. A kit or combination part is created with Qtde = 1, one per unit of the main item, so a parent of 2 still consumes inputs for 1. That is the bug.

The fix follows the pattern already used for plain parts. I give inventoryAdjustmentFabricado an optional mpPai parameter defaulting to null, so top-level callers keep their behaviour. setBaixaItemAndRelacionados passes its mpPai through. The production-order branch forwards mpPai to clearedEstoqueAtualFromEfetivaMovimento, which already knows how to apply it. The per-unit branch multiplies by mp.Qtde * (mpPai?.Qtde ?? 1) * fator, so a top-level manufactured item is unchanged. I could compute an effective quantity in the caller and pass that instead. But the production-order branch relies on clearedEstoqueAtualFromEfetivaMovimento's own handling of mpPai, so passing the parent keeps both branches consistent. The comment on the per-unit branch needs updating to mention the parent factor.

The composition that is not per-unit stays as it is: its inputs are applied once per line, and I am not changing that rule here. Nested kits recurse with the immediate parent as mpPai, as the existing comment says. So the multiplier is only the direct parent's quantity, same as for plain parts. The ReferenceIfood guard and the empty-insumos check still run before the scaling.

There is a second gap. criaMovProdCombinadoOuKit builds the part's Movimento_Produto, and probably leaves Composicao empty. A manufactured part launched from the kit or combination tiles would then hit the "could not load the composition" exception, or have no inputs. So that builder needs to load the composition with ProdutoComposicaoBLL.getByProdutoToLight when the product is Fabricado. The test helper that creates products also needs fabricado and combinado flags.

A test should build a table with quantity 2 of a kit or combination and add manufactured parts through incluirCombinadoOuKitTransaction, then receive payment and check stock. It should cover three cases:
- a kit whose part uses 2 FARINHA per unit, which should take 4;
- a combination of two flavours at 1 FARINHA each, which should take 2 per flavour, 4 in total;
- a production-order kit with a plain PAO alongside, where each part's own stock drops by 2.